In the blood sugar interface dispatcher, the query operations that read startTime from the first row of the request each repeat the same three-part input check: the table is missing, it has no rows, or it has no startTime column. The five copies for getPatientInfo, the transfer query, getLeavePatient, getOrderInfo and getEndOrderInfo make the switch noisy. They can also drift apart if one is edited and the others are not. I want that condition stated once for all of them. Each operation must keep its current behaviour for missing input.

Today, before the switch on strName, the method has already built dtAll from the request. Then each of five cases tests the same three conditions on its own: dtAll is null, dtAll.Rows.Count is 0, or dtAll.Columns lacks "startTime". The cases react in two ways. Patient info and order info fall back to an empty start time, calling m_mthGetPatientInfo("") or m_mthGetOrderInfo(""). The transfer query, getLeavePatient and getEndOrderInfo set IsSuccess to false and put "[" + strName + "]入参格式错误，请修改" in ErrorMessage. Otherwise every case reads dtAll.Rows[0]["startTime"].ToString().

The condition is the same in all five places. Only what each case does with it differs. So I compute a single bool, blnNoStartTime, just before the switch, with a short comment saying these query interfaces read startTime from the first row. Each case then tests that flag. The conditions use ||, so the null check still runs before any access to Rows or Columns. Putting the evaluation above the switch is harmless: if dtAll is null the expression stops at the first term, so no new null access appears for cases that never use dtAll.

I could instead write a helper that returns the start time, or null when it is missing. That would hide the real split: some cases accept an empty start time and others reject the request. A plain flag keeps each branch's reaction visible where it happens, and the change stays mechanical. I leave the per-case error messages and the fallback calls exactly as they are. Other cases in the switch probably have their own checks, and I don't touch those.

A test should cover each of the five operations with a null table, an empty table, a table without a startTime column, and a valid first row. For each it should check that the fallback or the error response is unchanged, error text included. It should also check that only row 0's startTime is passed on when several rows exist.